Several gameplay methods in this class use local names that say nothing about what they hold: loop counters called `num`, booleans called `flag`, emitters numbered `emitter_2` to `emitter_4`, and leftovers such as `elementWithName` and `speedX2`. This covers coin collection, power-up spawning, the confetti effects, the bounce power-up chance rolls and the satellite update loop. It makes the code slow to read and easy to misread. I want these locals renamed so each one says what it holds, and the game must behave exactly as it does now.

The methods in question work, but their locals carry generic names. The coin update walks `_coins.objects` backwards with an index called `num`. The freeze power-up spawns three Freeze emitters named `emitter_2`, `emitter_3` and `emitter_4`. From the arguments, the first sits at the left edge (`-gameHalfWidth + 10`), the second at the right edge, and the third at 0 with a count of 5. Naming them `leftEmitter`, `rightEmitter` and `middleEmitter` says that directly. The two bounce power-up checks build a percentage in `num` (10 plus 2 per attempt, capped at 30 by `Math.Min`) and compare a roll against it in `flag`. I'll call those `chance` and `rollSucceeded`.

This is only a readability problem, so I'm keeping the change to local identifiers. I won't restructure the code. The two bounce checks are near-identical and could share a helper, and the confetti methods repeat the same `GetElementWithName` lookups. Pulling either out would change the shape of the code, so that is left for separate work. For the confetti methods I choose names by role. `blankElement` is for the methods that only use "Blank". `element` is for the celebration method, because it reassigns the variable from "Blank" to "Particles/Sparkle" partway through. `confettiX`/`confettiY` stand for positions. In the scoreboard confetti the Y value is added to `gameOverY`, so it becomes `offsetY`. In the satellite loop, `cannon` becomes `satellite`, since it comes from `_satellites`. The second foreach's `satellite2` can also just be `satellite`.

Scoping is the main thing to verify. C# forbids a local that shadows one in an enclosing scope, but sibling scopes may reuse a name. In `UpdateCannon` there are now three `satellite` declarations: the for-loop body and two separate foreach loops. That works only if none encloses another, and I need to confirm that against the lines outside this region. The same goes for `confettiX`/`confettiY`, which are declared in two sibling loops of the celebration method. I also have to check that the new `i` in the coin and satellite loops, and `emitter` in the power-up branch, don't collide with anything else declared in those methods. The compiler will catch any clash, so a clean build settles it.

One change is not a pure rename. In the power-up confetti I want to drop the explicit `(float)` cast in front of `NMRandom.Range(-50, 50)`. If that overload returns an int, then adding it to the float `speedX` converts it implicitly, and the result is the same. I should check the `NMRandom.Range` signatures before assuming this. If it already returns a float, the cast was a no-op anyway.

Nothing outside this class should need to change. Every name touched is a local, and method signatures, fields and the calls into `Effects`, `_particleSystem` and `_confetti` keep the same arguments in the same order. The comments next to the satellite loop and the coin value check still describe the code accurately, so they stay as they are.

There is no new behavior to test, so a test should pin down that nothing moved. The bounce spawn chance should still be 10 plus 2 times `currentLevelAttempts`, capped at 30. With seeded randomness, coin collection with a freeze power-up should still create three Freeze emitters with the same positions and counts, and set `frozenTimer` to 12. The confetti methods should still add the same number of pieces: 20, 60 plus 25 pairs, and 40.